The MDI form still uses `Enums.PLView.Activities` in three places, but the project's enum tidy-up renames that view member to `Activity`. These references stop the project from building. The activity view's menu message, default view and form-opening behaviour should keep working as they do now, under the new name.

In frmMDI the activity view is referred to as `Enums.PLView.Activities` in three places. One is the Select Case that shows the "Activity, lngPKCompany = " message box. Another is where `gobjGlobalData.PLView` is set after the window state is reset. The third is the branch that creates `frmUserActivity` and disables `MainMenu1` and `tbrMain`. Other files are moving from scattered local enumerations to shared enums under `GalneRen` (for example `GalneRen.AutoEnrolment.Enums.Activities`). That makes a plain `Activities` name confusing next to the auto-enrolment activity enum, so the view member becomes `Activity`. This file won't compile until its references follow.

I'm only renaming. Each branch keeps its body and the Payroll branches stay the same. I could alias or keep both members, but that would bring back the ambiguity. I still need to search the whole solution for any other `PLView.Activities` use. If a stored setting keeps the view as text rather than as its number, that also needs a check. A test should confirm the activity view still opens `frmUserActivity` with the menu and toolbar disabled.